Picking a colour inside the colour picker's triangle does not work: the resulting colour ignores where the pointer actually is and is always computed as if the pointer sat at one fixed point. The chosen colour should follow the pointer's position inside the triangle.

Right now HSLtoRGB builds its own `oCenter` as `new Point(0, 0)`. The comment there calls it the triangle's red inner vertex. So whatever the mouse handlers do, the triangle colour is computed from the wheel's hue (`ColorWheelSlider.Value`) and that fixed point only. Both callers already have a position in hand and then throw it away. I'll make HSLtoRGB take the point as a parameter instead of inventing one. That keeps the hue maths intact and avoids reading mouse state inside a colour routine. The parameter is documented as being in TriangleGrid's coordinates.

The hit-tested handler passes `pointInGrid`, which fits that contract. The other handler passes `currentPosition`, which comes from `e.GetPosition(selectEllipse)`. Whether that matches TriangleGrid's origin still needs a look, because an offset there would shift the colour. A test should move the pointer to known spots such as the vertices and check that the colour changes with position. It should also check that both handlers agree for the same on-screen point.